The comments in PhysicalToy.ProjectPoint and ProjectPoints say a direct cast happens and throws when geometry is not an IProjectionTarget. The code is a plain typed assignment, so the comments mislead readers. They should describe only what actually happens.

Both methods assign the result of this.GetGeometry() to an IProjectionTarget local with no explicit cast. They then use the null-conditional operator, so a null geometry makes the method return null. The existing comments describe a runtime cast that throws for geometry that is not an IProjectionTarget. The code has no such cast. For the assignment to compile, GetGeometry probably already returns IProjectionTarget or a subtype, which would make that failure mode impossible. Anyone reading the comment could add pointless guards or catch blocks for an exception that cannot occur here.

I am rewriting the comments to state only the null behaviour, and having ProjectPoints refer back to ProjectPoint. I am not adding an explicit "as" cast or a type check, because runtime behaviour should stay exactly as it is. Nothing else depends on comment text. I am dropping a similar stale cast comment in the tolerance settings migration in the same pass. A test could pin down that null geometry yields null from both ProjectPoint and ProjectPoints.